The test scene builder does not match the real prefabs. The end-game continue panel is hidden but can still be clicked, which can start a rewarded video. The daily-reward popup has no reward panel, so its claim button is not where the popup expects it. Tests should exercise the real behaviour.

In the end panel setup, the builder gives the ContinuePanel a CanvasGroup but only sets its alpha to 0. A Unity CanvasGroup blocks raycasts and is interactable by default, so an invisible panel still takes clicks. A "click Continue" can therefore reach ContinueButtonPressed before the countdown reveals the panel. The nearby comment already says the prefab keeps it unclickable until then. I will keep the group in a local and set blocksRaycasts and interactable to false alongside the alpha. The test should assert that clicking Continue reports "not interactable" and that no "MoPub: rewarded video shown" record appears.

For the daily-reward popup, the builder never fills the popup's rewardPanel field, and it hangs ClaimButton directly off the popup object. Popup logic that uses that panel probably sees null or acts differently from the prefab. I will create a "rewardPanel" child, assign it, and parent ClaimButton under it, looking the panel up through Get so the button sits inside the assigned object. With the panel present, the car-unlock test probably needs ClaimButton clicked twice before carUnlockedPanel is active, so I will check that flow and update the test.